Removing a colorful style unit node from the tree can throw an invalid-cast exception, depending on how the parent's item collection was populated. Removal should work whenever the parent is a ColorTextType, whatever its item collection looks like. The same goes for the sibling node types.

Right now RemoveChildNode takes the node out of Children and then casts node.Parent.DataType to ColorTextType. It then casts cText.Items to List<Object> before calling Remove with this node's own Obj, a PictureColorfulStyleUnitType. The second cast is the fragile one. If Items is held as any other list type, for example an array-backed or typed list produced by deserialization or by reassignment, the call throws even though the parent is valid. The fix is to call Remove on Items directly and let it resolve through the collection interface Items is declared as. I assume that declared type exposes Remove; I still need to check that on ColorTextType.

The same pattern exists in the background node, the database row node (for DatabaseUnitType, where I'll also rename the misleading cText variable) and the FTP code that iterates and clears p.Items. I'll update all of them together, and fix the doc comments that mention List<Object>. The ColorTextType cast stays, so a wrong parent type still throws. A test should remove a node whose parent's Items is not a List<Object> and check that the Obj is gone without an exception.